When a turn passes, the incoming god gets no income: followers don't grow from priests or preachers, and preachers don't drain the god they target. Gods with nothing left are never knocked out. Their cross-out label stays hidden and they still count as alive, while gods with followers could be wrongly marked. Each turn should start with income, and gods left with nothing should be eliminated.

When the current turn advances and wraps back to player 1, nothing happens for the incoming player, so no income is paid. CheckForLosers loops over players 1 to 3 with an empty body. The elimination checks are also backwards. The player's IsAlive computes loser as followers plus preachers plus priests being zero or less, but it only enables the cross-out text ("XF" for player 1, and probably "XI"/"XT" for the others) when that is false. PlayerService's IsLoser does the same and clears stillAlive for players who still have something. The name IsAlive is misleading, since it returns true for a loser, as its comment says. I'll flip the two conditions so they match their comments rather than rename it, to keep the fix small. Then I'll call PlayerService's StartTurn for the new current player after the wrap, and have CheckForLosers call IsLoser for each id.

Income changes an existing expectation. After DoAssassin(2), player 2's turn begins, so the range 6 to 10 becomes 7 to 11. That is 0 to 4 killed, plus the income of 1. One new test sets advantage 1, two priests and a preacher on player 3, ends the turn and pins player 2 at 18 and player 3 at 8. Another zeroes player 3 and checks that "XT" shows and that IsStillAlive(3) is false. It also checks that players 1 and 2 stay alive with their labels hidden, which guards against the old inverted logic.